The socket-handling code reports client disconnects and send/receive failures by posting messages whose type is the bare number 120. Every error path repeats this literal, so a reader cannot tell what 120 means without hunting for it. If the message-type values ever change, these sites will silently drift from the rest of the protocol. I want these error messages to use the project's named packet message type for errors, so the intent is obvious and stays tied to one definition. I also want the repeated client-clearing boilerplate tidied while I'm in there. Behaviour must stay exactly as it is.

The error paths in the receive, send and result-sending routines share one shape. When a SocketException carries ErrorCode 10054, meaning the connection was forcibly closed, or when any other exception comes up in a callback, the code clears the client slot. It then builds an AgKmessage with Type1 set to 120 and Msg set to either "Client " + uIdx + " Disconnected" or the exception's message. Finally it appends that message to Messages under a lock. The same block appears in several places, each with the literal 120.

The real issue is readability and coupling. Whatever consumes Messages switches on Type1, and 120 only means "error" because the protocol says so somewhere else. There is probably already an enum for first-level packet message types, PktMessageType1, with an ERROR member. Using (int)PktMessageType1.ERROR says what the value is for, and keeps these sites in step if the numbering is ever revised. Before relying on it, I need to confirm that PktMessageType1.ERROR really evaluates to 120. If it doesn't, this becomes a behaviour change for every consumer that matches on Type1, not a rename.

I considered adding a local constant or a small helper that builds the disconnect message. A helper would remove more duplication. But it would change the structure of every catch block, and it adds a new name that readers must learn. A private constant would just be a second definition of the same protocol value, which is the drift problem again. Casting the existing enum member at each site is the smallest edit that ties the value to its single source. The cast to int is needed because Type1 is assigned integer literals today, so it probably has an integer type.

Alongside that, I'm collapsing the pattern of copying Client[uIdx] into a local c and calling c?.Clear() into Client[uIdx]?.Clear(). This is purely cosmetic. The null-conditional still guards against an empty slot, and the indexer is read once either way. The one subtle point is that the old local made a single read explicit. If another thread replaced the slot between a read and the call, the behaviour would be the same, because the null-conditional also evaluates its receiver once. The blocks that call Client[uIdx].Clear() directly, without the local, already have a different form, so the tidy-up does not apply to them.

Nothing else should need editing. The enum already lives in the project, and no signatures change. I should still search the rest of the codebase for other places that write or compare against 120 for error messages. That includes whatever reads Messages. Left alone, those would keep the magic number and undercut the point of this cleanup. I'd also check that uIdx still means the same thing in each catch, since the message text depends on it.

For tests, the important guarantee is that the value on the wire or in the queue does not move. A test should force a 10054 disconnect and a generic exception in a callback. It should assert that exactly one message is added to Messages, that its Type1 equals 120 and also equals (int)PktMessageType1.ERROR, and that Msg reads "Client " followed by the index and " Disconnected". A further case with an empty client slot should show that clearing does not throw and the error message is still queued. For the send-result failure path, the test should check that Msg carries the exception's message.